Clearing all guide content removes the document rows but leaves the stored document files on the device. A reset should actually erase the user's documents, not just forget them, so nothing private stays behind once the guide is cleared.

ClearAllUserGuideContentAsync deletes the steps, accounts, contacts and GuideDocument rows and the Profile.% settings inside a single database call. The vault rows and the categories stay. The files that back each document live in a folder under FileSystem.AppDataDirectory, named by DocumentStorageService.DocumentsFolderName. Nothing touches that folder, so after a clear the bytes remain with no row pointing at them. I could look up each document's path before deleting the rows and remove the files one by one. But every document lives in that one folder, so deleting the folder recursively after the rows are gone is simpler. It also catches stray files that no row references any more.

The folder may never have been created if no document was ever added, so I check Directory.Exists first. DocumentStorageService probably recreates the folder when the next document is saved, and I need to confirm that. The doc comment should say the files go too. A test should add a document, clear the content, and check that its file is gone and that the categories and access code survive.